The licence tests mostly exercise the licence service in isolation, with an in-memory store and a frozen clock. Nothing checks what the login screen actually sees through the local API: trial status, refusal of a bad or malformed code, a machine code that stays the same after a restart, and saving server and shop details before applying. The test against the stubbed licence server also uses a made-up machine code. Cover these flows end to end against a real started host. Keep direct checks for trial expiry, including when the clock is set back, and for master discovery accepting loosely formatted copies of its own machine code.

Today `LicenseTests` builds a `LicenseService` over a private `MemKv` with a fixed `now`, calls `EnsureDeviceParts` and asserts on `LicenseStatus.TRIAL`. The stub-server test creates its own `HttpLicenseRepository` around an `ApiClient` pointed at a throwaway local address. It passes a hard-coded "AAAA-BBBB" machine code and a `LicenseInfo` it assembled by hand. Neither test goes through the local API that `LoginForm` uses, so routing, serialization and error mapping between the host and the repository are untested. So is whether the machine code survives a host restart.

I want the class to own a real host. Each test instance gets a fresh temp data directory and starts `AppHost` on `ApiServerTests.FreePort()` with cloud disabled and an empty printer list. It wraps `_host.BaseUrl` in an `ApiClient` and `HttpLicenseRepository`. I split this into `Start` and `Stop` so a test can restart the host on the same directory. The class implements `IDisposable` to stop the host and delete the directory, ignoring an `IOException` on delete. Reusing `FreePort` from the API server tests is probably better than copying it.

The fresh-start test now reads status through the repository, where `Status` comes back as the string "TRIAL", not the enum. It checks 30 trial days and that the machine code equals both `MachineCode.Of` over the Windows fingerprint and `_host.MachineCode`. The code that is well formed but not issued by us must still fail with "授权码校验失败（非本系统签发），请联系服务商". A malformed "QD1-123" must fail with the format message "授权码格式不正确，请核对后重新输入". Both messages have to cross the HTTP boundary unchanged. The core licence code changes slightly in step, so that the refusal behaves the same on Windows. After `Stop` and `Start`, status is still TRIAL with the same machine code. That pins persistence in the data directory.

The stub-server test now uses the class repository. It sets the server URL to the stub's, saves shop info, and asserts `Applied()` is true. Then it passes the returned `ServerUrl` and `MachineCode` into `Apply` and `ResetRequest`. The error prefix must include that real machine code. `LicenseSync.SyncOnce` on that info should return false, and status afterwards must still be TRIAL, so a rejected sync does not change local state. It still needs python3 and the stub script, and it still kills the stub in `finally`.

Some behaviour is hard to reach through a running host, because the clock cannot be moved. Trial expiry stays a direct `LicenseService` test, so `MemKv` moves down next to it. With a controllable `now`, half a day short of thirty days should leave one day. Reaching thirty days gives `TRIAL_EXPIRED`, and stepping the clock back twenty days keeps it expired. I use a fixed device string, not the real fingerprint, so the result does not depend on the machine.

I also want a small check on `MasterClient.Acceptable`. A lower-cased machine code with its dashes stripped must be accepted as matching. Another device's code must not match, and neither must null. The sync-decision theory keeps its shape; I only tidy its `JObject` construction behind a `using` for `Newtonsoft.Json.Linq` and add one for `GarnoVik.Core.Http`.